Tidy up the loader's main form code. The constructor builds a FileVersionInfo from the executing assembly's location and then never uses it. Two ReportProgress calls also cast their state argument to object for no reason. This is noise that confuses readers and may draw compiler or analyzer warnings. Behavior must not change.

In the constructor, I get the executing assembly and read its Version from the assembly name, and that is what feeds the title. Just before that, it calls FileVersionInfo.GetVersionInfo on assembly.Location and stores the result in myFileVersionInfo. Nothing else in the constructor touches that variable, so the call is dead work. I'll search the class for the name before removing the line, in case some later code depends on it. The title logic keeps relying only on assembly.GetName().Version.

The upload worker's failure and completion paths call backgroundWorker_upload.ReportProgress with (object)states.MessageUnplugAndPlugFail and (object)states.MessageUnplugAndPlug. ReportProgress already takes an object userState, so the cast changes nothing at compile time. If those members are value types they get boxed either way. ProgressChanged receives the same UserState as before, so its message-box handling should behave the same. No new tests are needed. A manual check that the title still shows major.minor and that both unplug/replug prompts still appear is enough.